The share menu's layout and setup code is hard to follow because several local variables have misleading or cryptic names. The value used to position the header is called "bottom" even though the nearby comment says it is the header's top edge. The three main buttons' data objects have opaque short names that don't say which button is which, and the bag-of-the-day item is a one-letter variable. Please give these locals names that match what they hold, so the positioning maths and button setup can be read and maintained safely. On-screen behaviour must not change.

In the header setup, the code computes r - 456 into a local called bottom, then adds half the header sprite's rect height to get the centre's y. The comment above it says that value is the header's top edge, and adding half the height to reach the centre agrees with the comment. So the name bottom contradicts both the comment and the maths. Anyone checking the layout would think the header is anchored by its lower edge. The footer block has the same shape with a local called top, holding r + 376 - 32. That name is correct but generic. With two nearby edge values, I want each to say whose edge it is, so I'll use headerTop and footerTop.

Further down, the menu items are built from MenuItemBaseData objects named id, ishp and iphp. id is easy to misread as an identifier rather than the continue button's data. The other two names don't say which share button each one is. One is built with IID_SHARE and sort value 46, the other with IID_BAG_OF_THE_DAY and 47, and they feed m_pShareButton1 and m_pShareButton2. The FB upload and cancel items next to them already use descriptive names, iFBUpload and iFBCancel. So I'll follow that pattern with iContinue, iShareReport and iShareBag. Reading the AddMenuItem calls should then make it plain which field gets which button.

In the bag-of-the-day rendering, the illegal item comes back into a BaggageItem named i. The caption is then built from i.isRare() and i.GetItemDefinition().m_pszName. A one-letter name in a string-building expression reads like a loop counter, so I'll call it item.

I'm only renaming locals and changing nothing else. I'm not pulling the magic offsets like 456, 376, 32 or 40 into constants, and not merging the header and footer positioning into a helper, even though the two blocks clearly repeat. Either of those would change how the numbers are written and could quietly change a result. Right now I only want the code to read correctly. The constructor arguments, the order of the AddMenuItem calls and the caption strings all stay exactly as they are.

The risks are name clashes and missed uses. In C#, a new local can't share a name with another local or parameter in the same or an enclosing scope. So I need to check that item, headerTop, footerTop, iContinue, iShareReport and iShareBag aren't already declared in the methods that contain them. item is the most likely to clash, for example with a foreach variable elsewhere in that method. I also need to replace every use of each old name, not just the ones I noticed first; the compiler will catch any I miss. All of these are method locals, so nothing outside the file can depend on them.

There's no new behaviour to test. What matters is that nothing moves. A check, or a quick look in the editor, should confirm that the header and footer localPosition values are the same as before. The continue and two share buttons should keep the same IDs, positions and sort values and still map to the same m_pContinueButton, m_pShareButton1 and m_pShareButton2 fields. The bag-of-the-day caption should still read "Can you find\n" for rare items and "Can you find the\n" otherwise, followed by the item name and a question mark.